Scripted input can tap a world point through the main camera, but it cannot drag or swipe across the world. E-book pages turn with a swipe, so a test cannot move from one page to the next the way a player would, and it cannot reach the games and prizes on later pages. The script language needs a world-space drag. The finger should press on one world point, move to a second point over a few frames, and lift. The game should see this through the UI camera's fall-through and through the touch input, just as it sees a real swipe.

Today the input script handles "tapworld". It converts one world point to a screen point through Camera.main, presses the fall-through object there, sets a touch, and on a later step releases the press and clears the touches. It keeps the screen point in the nullable _finger across frames. Nothing in the script moves a finger while it is down, so a swipe-to-turn gesture cannot be produced. A test can tap at the start and the end of a swipe, but that sends no drag between them.

I'll add "dragworld" with six floats, parsed with the invariant culture like the other numbers. It needs state across frames, so I'll add a _dragFrames counter and a stored _dragTo screen point next to _finger. On the first step I check that a main camera and UICamera.fallThrough exist; if either is missing I log an error and fail. Otherwise I press at the first point, set a Began touch, and return false to stay on the line. On each following step, while the post-incremented counter is at most 4, I call UICamera.Drag toward the target and set a Moved touch whose deltaPosition runs from the press point to the target. After that I release, clear the touches, and reset both _finger and _dragFrames, so a later drag starts clean. I jump straight to the target instead of interpolating, because swipe detection probably cares about total distance, and this keeps the step simple. I'll also document the new action in the header comment.

A test should open the Fox e-book and drag from (650, -600, 0) to (300, -600, 0) to turn pages. It should then check that the quiz and match games on later leaves can be reached and played, and that the script never reports failed.